The trip, expense and income summary screens each keep their own copy of the same plumbing. That plumbing covers the financial-year properties, the client type, the grouping index that reloads on change, the list rows, the code that builds a tappable row opening the matching list, and the handler that reloads and closes the form after a save. The copies have already started to differ in small ways, and any fix has to be made three times. The three summaries should share one implementation of this common behaviour, and each screen should keep only what is specific to it, with no change in what users see.

Today GeneralExpenseSummaryViewModel derives straight from BaseViewModel and holds all of its summary plumbing itself. It declares the Complete, Incomplete and Private identifiers and stores ClientType. It exposes FinancialYear and FinancialYearText from the selected financial year and a GroupByIndex whose setter marks DataStale and calls InitialiseData. It also has a ListItems list, a private CreateItem that pushes a GeneralExpenseSummaryListView built from a GeneralSummaryListItemModel, and an async void OnDataChanged that reloads and pops the page, logging any exception. TripSummaryViewModel and GeneralIncomeSummaryViewModel repeat nearly all of this almost word for word. The only real differences between them are which list page a row opens and, for income, a fixed SoleTrader client type with no grouping.

I'm pulling this into an abstract generic BaseSummaryViewModel<T> that derives from BaseViewModel<T>. The constructor takes the analytics context and the client type. The identifiers, properties, CreateItem and OnDataChanged move up and become protected where subclasses call them. The one point that differs is the page type. I considered passing a factory delegate through the constructor, but an abstract CreateListView(GeneralSummaryListItemModel) returning a Xamarin.Forms Page is simpler, and every subclass has to provide it. Each summary then overrides it in one line; here it returns new GeneralExpenseSummaryListView(model).

GroupByOptions stays in each subclass, because the option lists differ (two for expenses, four for trips). The base GroupByIndex only documents that it indexes into the summary's GroupByOptions. Income has no grouping, so it inherits a GroupByIndex it never sets, which is harmless. The income constructor passes ClientType.SoleTrader, so the model its rows build still carries SoleTrader as before. Income also inherits PrivateIdentifier without using it. The expense constructor keeps its own _clientTypes setup after the base call, and it reads the clientType parameter rather than the property, so the order of construction doesn't matter.

Some things have to be checked alongside this. OnDataChanged was private and is now protected, so the existing callers inside each subclass still compile. Trip needs a using for Xamarin.Forms so it can name Page, and the expense and income files probably need the same. The XAML bindings to ClientType, FinancialYearText, GroupByIndex and ListItems should still resolve through inheritance, but I'll look over the views to confirm nothing was bound by a path that depended on the concrete type.

A test should cover several things. Tapping a row built by CreateItem should push the right list page for each summary. The model it passes should carry the current FinancialYear, the group type and filter, and the client type, with SoleTrader for income. Invoking the model's DataChangedCompletionHandler should set DataStale. Changing GroupByIndex to a new value should reload the data, and setting the same value should not. Finally, OnDataChanged should reload the summary and pop the current page.